The test suite splits a run's output into its printed screens in two places. One helper lives with the movement helpers, the other with the drag-and-drop helpers. Both split on the same "== screen at" marker, and tests reach for one or the other depending on which helper class they already use. This duplication is confusing, and the two copies could drift apart if the screen format ever changes. Splitting output into screens should be one shared capability that sits with the game driver itself, so every test file uses the same definition.

Right now two static helper classes each define a Screens method: Moves.Screens and Drive.Screens. Both take the output string and return output.Split("== screen at"). Tests index the result so that [1] is the first screen and [0] is whatever came before it. The doc comments on the two copies word this differently, but the behaviour is identical. World, zone and goods tests call the Moves version. Inventory and menu tests call the Drive version. Which one a test uses comes down to which file's helper class it already leans on, not to any real difference.

The "== screen at" marker is produced by the game runner, probably by the Game class that already exposes Solo, Play, Output and Screen. The way to split that output belongs next to the code that defines the format. So I want a single static Screens on Game, and both the Moves and Drive copies removed. Moves keeps Hold, Count and SurvivalSave. Drive keeps Drag. Only the screen-splitting moves. I need to check that the Game implementation uses exactly the same marker and split semantics. It should be a plain Split on "== screen at", so the element at index 0 is still the preamble and the indices in existing assertions don't shift. If it trimmed or dropped empty entries, every s[1], s[2] in the suite would point at the wrong screen.

I considered keeping one of the existing copies, say Moves.Screens, and having the Drive-based tests call it. That still ties a general-purpose parser to an unrelated helper class, and it would make menu and inventory tests depend on the movement helpers for no reason. An extension method on string is another option, but it hides the dependency on the runner's output format. A static on Game keeps the format knowledge with the class that owns Output and Play, and every test file already references Game.

This file only needs mechanical replacements: every var s = Moves.Screens(...) and s = Moves.Screens(...) becomes Game.Screens(...). The same goes for the zone, goods, inventory and menu test files, including the inline call in the Continue assertion and the cases that pass game.Play(...)'s return value directly. Once both helper copies are deleted, the compiler will flag any call I miss, which is a decent safety net. I should still search the rest of the test project for stragglers in files I haven't opened.

One edge case is worth noting. game.Play returns output that some tests feed straight into Screens, while others read game.Output afterwards. Behaviour should be the same as before either way, because only the location of the function changes. The separate game.Screen property, used in places for the last screen, is untouched and distinct from this helper.

No new test is strictly needed, since the existing assertions on s[1], s[2], s[3] already pin the indexing: a preamble at 0 and the first screen at 1. If I add anything, it would be a small check that a run with two "screen" commands yields three parts. That would document the off-by-one convention on the shared helper.